The cover photo step no longer builds because it compares the product's `CoverPhotoStrategy` against values the enum does not define. It needs to match the strategies the enum actually offers, so the project compiles and each product's cover choice is handled again.

Today the step returns early when there is no selected photo. Otherwise it branches on `viewState.Product.CoverPhotoStrategy`. One branch handles "None" and sets the first photo's `Position` to -1. The other handles "CropFullCover", deselects any earlier cover clone and makes a new one. Those member names are not what `CoverPhotoStrategy` defines, so the compiler rejects them. Several other files show the same problem: they reference enum members like `ECoinDeviceType.UNKNOWN` or `KioskMode.EventMode` that have to be brought in line with the real definitions.

The strategies the enum probably defines are `MoveToFirstPosition` and `CloneAndMoveToFirstPosition`. These map naturally onto the two branches: marking the photo itself with -1, and cloning it as a cover. I could instead add aliases to the enum, but that would spread the mismatch rather than fix it. The comment about "no crop strategy" now reads oddly and still needs a look. A test should check two things. With the move strategy, the first selected photo ends up at position -1. With the clone strategy, running the step twice leaves exactly one cover photo.